The GUID helper methods in GarraNor each declare a throwaway integer just to receive the output of a parse call. The variable is never read, and one is misspelled ("charecterCheck"). This is noise that trips analyzers and readers. The code should express intent clearly, with behaviour unchanged.

Each of the three helpers (two generator loops and the validity check) declares an int, `charecterCheck` or `result`, only to pass it as the out argument to int.TryParse on the first character of the GUID string. Only the boolean return matters. The loops keep drawing Guid.NewGuid() until the first character is non-numeric in one case and numeric in the other, and the check returns false when it is numeric. The parsed value is never used, so these locals are dead and draw unused-variable warnings.

I'll replace them with the C# discard, `out _`, instead of renaming or suppressing the warning. That states outright that the value is ignored and drops a declaration line per site. The loop conditions and return values stay the same, so the behaviour does not change. This fits the wider naming and dead-variable cleanup in related files. A test should still confirm that one generator always returns a GUID whose first character is a letter, the other always a digit, and that the checker rejects digit-led strings.